When a schet is accepted, the sums it carries are not moved according to the configured movement rules. A movement type defined for the insured's record of a schet, with a sum movement rule that writes a value down along a path such as the policy's contract unit rest, should take effect when the acceptance process runs. Today the contract unit's remaining sum stays as it was, so balances drift from what billing has actually used. Accepting a schet should apply the active rules for its records and persist the result.

The acceptance process built by AccountAcceptance.AcceptSchetJobs.CreateAcceptSchetProcess runs through ProcessExecutor.Execute, and the tests just above show it already persisting changes to schet records, such as the BasePeriod date on a SCHET_ZAP. What it probably does not do yet is run the sum movement machinery: the MOVEMENT_TYPE tied to the IDES.SCHET_ZAP entity, its MOVEMENT_INITIATION_ENTITY, and the active SUM_MOVEMENT_RULE entries ordered by ActivationOrder. So a rule like "Policy.ContractSubjectUnit.SumRest.CommonSum minus SluchSum" on edit type "4" never fires, and the rest is never written off.

Instead of computing write-offs by hand inside acceptance, I want to reuse the existing movement rules, so whatever operators configure applies. Movement types are loaded by their holder at server start, which is why the test restarts IDES.ServerApp.App after creating the rules; acceptance should read from that holder, not query on every record. Each accepted SCHET_ZAP is the record a movement runs against, and the lexem evaluates the path relative to it, pulling in Policy, ContractSubjectUnit and SumRest. Things to check: rules with ActiveRule false must be skipped, ordering must follow ActivationOrder, and a record whose path leads to a missing reference should probably not fail the whole schet. The edited SumRest has to be saved in the same pass as the other acceptance changes.

The test should pin down the end result after reloading the store: a rest starting at 10000 with one record of SluchSum 1500 on a schet in status 4 ends at 8500. That proves the rule was found, evaluated against the right record, applied once, and persisted.